Two path helpers in the downloader controller make pointless round-trips. One calls ToString() on something that is probably already a string, and the other rebuilds a DirectoryInfo from its own FullName only to take its parent. The code should be simpler and easier to read, and the paths it returns must stay exactly the same.

GetECPTewzipDownloadFolderPath combines GetECPTemporaryFolderPath() with "Download" but first calls ToString() on the result. Because the value goes straight into Path.Combine, it is probably a string already, so the call does nothing. I should confirm the return type before dropping it. GetCachePath takes GetTempFolder().FullName, wraps it in a new DirectoryInfo and reads Parent.FullName. Since GetTempFolder evidently returns something with FullName and, I expect, a DirectoryInfo, I can read Parent from it directly. I still need to check that type. The parent it yields should be identical, because a new DirectoryInfo built from the same full path describes the same directory.

Behaviour must not change. One edge case stays as it is: if the temp folder were a root, Parent would be null and both forms fail the same way. No callers need to change. A small test should check that GetCachePath ends in "EcpDownloader" under the temp folder's parent, and that the download path ends in "Download" under the temporary folder path.